Several wall and geometry helpers can only be called in the plain static form, for example GetWallHeight(wall), GetWallBaseOffset(wall) or IsWallEndIntersectableWithItself(wall, end, profile). Framing code reads poorly when these calls are nested, and it does not match helpers like GetLocationCurveCurve that already read as wall.GetLocationCurveCurve(). These helpers should also be callable on the object itself, such as wall.GetWallHeight(). Existing static calls must keep compiling and must return exactly the same results.

GetWallHeight reads WALL_USER_HEIGHT_PARAM through ParameterUtils.GetParameterValueAsDoubleNotNullable, and GetWallBaseOffset reads WALL_BASE_OFFSET the same way. The two IsWallEndIntersectableWithItself overloads build a test line with GetTestLine. The private overload checks that line against a neighbour wall's faces. The public one takes the curve from wall0.GetLocationCurveCurve() and returns an XYZ. All of them take the Wall as an ordinary first parameter, so callers have to use the static form. The fix is to mark that first parameter with this. The bodies stay as they are, and static calls still resolve, so nothing else is forced to change. The one hard requirement is that the enclosing class is a top-level, non-generic static class. It probably already is, given the static helpers it holds, but that still needs a look. I use the same pattern for the Curve, XYZ, List<Curve>, Face, PlanarFace, UIDocument, Element and TotalFrame helpers in the other utility classes. A separate wrapper class would only duplicate names.

There are a few things to check. The two IsWallEndIntersectableWithItself overloads take different numbers of arguments, so turning both into extensions creates no ambiguity, and a private extension is fine inside its own class. Receiver-style calls on a null wall still go into the body, which behaves the same as a static call with null. I still need to scan the imported namespaces for another extension with the same name and parameter types on Wall or Curve, because that would make call sites ambiguous. Tests should show that the static call and the extension call give the same height, base offset and XYZ result for the same wall.